Dropping images onto the grid ignores files whose extension is uppercase, such as "photo.JPG", even though they are ordinary JPEGs straight off many cameras. Drops should recognise .jpg, .jpeg and .tif in any letter case, so users don't have to rename files first.

The drag-drop handler decides whether to accept a drop by checking only the first dropped path, `files[0]`, with case-sensitive `IndexOf` calls for ".jpg", ".jpeg" and ".tif". A camera-style name like "b.JPG" fails all three, so the whole drop is skipped. I'll lowercase the path before those checks. A case-insensitive comparison overload would also work, but `ToLower()` matches how the check is written today. The test still has to show that the filename keeps its original case afterwards, and I'm not yet sure whether any later code copies or compares the name again.

In the existing drop test I'll make the first dropped file an uppercase "b.JPG" followed by the .tif. That tests the first-file check directly. It also pins the grid name to "b.JPG", keeps the resolution and level expectations unchanged, and expects no messages. Separately, the project-name check now trims the text, and its test covers a whitespace-only name with an extra expected error.